The add and delete scan-instance workflow validation operations no longer build cleanly against the current event bus types. Turning the handler's result into the bus reply does not resolve as written, and the handler's result kind is not the bus reply's result type. Restore these operations so each reply carries the handler's result, response key, message, message parameters and scan-instance payload unchanged.

Today AddScanInstanceValidationOperationHandler and DeleteScanInstanceValidationOperationHandler each build their reply by calling ToRpcResponse as an extension method on the mediator response, passing ScanInstanceResponse. Inside WorkflowValidationScanInstanceResponseHelper, Result is assigned directly from result.Result. That value is probably a separate enum from RpcResponse.ResultType now, so the plain assignment needs an explicit conversion. The extension-style call probably either fails to bind or clashes with another ToRpcResponse in scope. I will call the helper by its class name, WorkflowValidationScanInstanceResponseHelper.ToRpcResponse, so there is no doubt which method runs. I will also cast to RpcResponse.ResultType. This is easier than renaming the helper or reshaping the response types, and the comment that the reply mirrors the handler's output still holds. I am adding the Microsoft.Extensions.DependencyInjection import, which the file probably needs elsewhere.

The cast maps by number, not by name. I still need to check that the two enums give the same value to every member, especially Success and the failure states. Otherwise a failure could reach the bus as the wrong result. A test should run both operations for a success and a failure. It should check that Result, ResponseKey, ResponseMessage, ResponseMessageParams and the scan-instance payload all arrive unchanged.